The product price history window no longer builds cleanly against the current child-form contract and the current sales price format helper. Its `Actualizado` event and `id` property are not tied to the `IFormHijo` members they are meant to satisfy, and its calls for the unit-price display format no longer match what the helper expects. I want the window to compile again, work as a normal child form that can be found by its id, and keep showing sales prices in the grid and in the high, low and average labels in one consistent format.

Right now `HistorialPreciosProducto` declares `Public Event Actualizado As IFormHijo.ActualizadoEventHandler` and `Public Property [id] As Int32` as plain members. Neither has an `Implements` clause. In VB a class that says `Implements IFormHijo` must map every interface member explicitly, so these declarations do not satisfy the interface. Other parts of the app that treat child forms through `IFormHijo` probably look them up or listen to them by `id` and `Actualizado`. That works only if this form maps both members.

The fix is to add `Implements IFormHijo.Actualizado` and `Implements IFormHijo.id` to the existing members. I'm not adding new wrapper members. The names and types already fit, and `HistorialContacto` needs the same two clauses. The new `HistorialProducto` and `EditarImagenes` forms declare theirs the same way, so all child forms stay uniform. I should still confirm that the class header really says `Implements IFormHijo`, and that `cerrar` and any other interface members are already mapped.

The second problem is `Venta.FPrecioUnitario()`. It is called with no arguments in four places: the format for grid column 5 and the `lblAlto`, `lblBajo` and `lblPromedio` assignments for sales. The helper now probably takes a Boolean, so these calls break or pick the wrong overload. I'll pass `False` at all four sites rather than letting each caller choose. The comment on column 5 says the grid uses the same format as the three labels, and that only holds if every site passes the same value. I still need to check what the Boolean means in `Venta`, so I can be sure `False` gives the plain sales price format. The purchase branch uses `.moneda` and does not touch this helper, so it is unaffected.

For tests, I want four things. The project should build. The window should open for a product and register under that product's id. Switching `cbbTipo` between Venta and Compra should fill the labels without errors. With sales selected, the price column and the three labels should show the same number of decimals for the same value.